After a session ends with a message box on the phone (for example the demo notice) and Welcome comes back, connecting again straight away does not behave like a first connect. The new session should keep itself alive and send touches to the PC again. The test harness should reproduce this the way a user does it: dismiss the box as a user would, and reconnect with no artificial delay.

Two things in the test helpers get in the way of reproducing an immediate reconnect. First, `Ui` records each message box's text and then calls `f.Close()`. A user dismisses the box with its button, so closing the window directly probably skips the path the real dialog takes back to the forms under it. Clicking the box's first `Button` through `PerformClick` is closer to what happens on the device. Second, the fake PC's accept loop sleeps 500 ms and sends the `AuthReq` challenge before it starts the reader thread. While it sleeps it cannot accept another socket, so a quick reconnect waits behind the previous connection's delay.

I am moving the sleep and the challenge into `Read`, so the accept loop goes straight back to `AcceptSocket`. After the sleep, `Read` returns early if `s` is no longer `client`, so a socket that has been superseded never gets a challenge. The delay still stands in for a PC across a network that answers after the phone's screen is up. On the app side, `ShowNiceMessage` waits, a second at most, until a visible form is active before it shows the box. `Connect` in the session tests has to wait until Welcome is active before it clicks Go. The test should connect again right after the demo message, then check keep-alives, a mouse-down and a clean `Exit2Welcome` with still a single message.